When the stats panel is printed or previewed on Mono, the page shows only the bare panel, with no labels or boxes on it. The printout should show the panel as it looks in the window, with its children visible and drawn enabled. On .NET the output already looks right and should stay as it is.

Before taking the bitmap, the print routine calls UcStats.DeColora. Then it calls UcStats.DrawToBitmap into img over the control's full size, and it scales that image onto the page. On Mono, DrawToBitmap paints only the control itself and leaves its child controls out. Mono also disables the form while the preview is open, so anything painted then would look greyed. I don't want to replace DrawToBitmap on every runtime. .NET already includes the children, so I check for Mono.Runtime and do the extra work only there.

On Mono, each visible child gets painted at its offset, and I recurse so nested panels and their contents are covered too. I go from the last child to the first because, probably, the first in Controls sits on top in z-order and should be painted last. Around that pass, I save Enabled, force it true, and restore it afterwards. A test on Mono should check that labels and text boxes show in the preview with their normal colours, and that .NET output stays the same.